After an undo or redo, the undo/redo enabled state stops tracking the command that is now on top of each stack. It should always follow the current top command, and should stop listening to commands that are no longer on top.

Undo moves the top entry from m_undoStack to m_redoStack and registers redo-enabled events on that command. Redo does the same in the other direction. Nothing re-registers the entry that is left on top of the stack it came from. So once a command is undone, a change in the enabled state of the command now on top of the undo stack is probably never picked up, and CanUndo goes stale. Redo has the same gap for the redo stack. Add has the opposite fault: it registers undo events on the new command but leaves the old top subscribed, so an older command can still drive the undo state.

The fix I want is that only the top of each stack is ever subscribed. After the pop, I register on the new top, guarding with a Count check because the stack may now be empty. In Add, I unregister the old top before pushing. I still need to confirm that Undo and Redo already unregister the popped command earlier in the method. A test should undo and redo through several commands, toggle the enabled state of each top, and check the flags after each step.